When the main menu opens with the level map already showing, which happens when the shop is set to open at start, logging out leaves the map open over the login screen. Logging out should close the map and show a clean login view without errors.

Once login succeeds and m_startMenuWithShop is set, loading "Menu Principal" brings up the map, and Level1 is visible. Logout runs the OnClickLogout delegates, then confirmation returns to the login screen. Nothing in that chain closes the map, so its objects stay active behind the login button. The map can already close itself through CloseMap, which the map's own close button calls. The menu test scene builder creates OnClickLogout as an empty list, and Start appends those delegates to the profile's. So the direct fix is to register the map's CloseMap as a logout delegate when the map is built. That is likely better than hard-coding map knowledge into the logout code. The real scene probably needs the same delegate wired in its serialized list, and I still need to check that.

The test should log in, enable m_startMenuWithShop, load the menu, and run one second. It should assert that Level1 exists, click LogoutButton and then ConfirmButton, and expect LoginButton to be present and Level1 to be gone. It should also check that Host.Errors is empty, because CloseMap running during logout must not throw.